When a firmware package is missing, PrepareDfuUpdating raises UpdatePreparationError and returns to Standby synchronously, before the caller has shown the confirmation window. The window never sees the error, so the user gets no feedback. Results must arrive only after the caller gets the task back.

Today PrepareDfuUpdating is async but has no await before its first work. The logging, the switch of updatingPhase to DfuTransition, the package lookup and, for a missing package, the UpdatePreparationError notification and the return to Standby all probably run synchronously on the caller's thread. The caller, presumably a view model, then opens the confirmation window and subscribes to PropertyChanged only after all of that has fired, so it misses the outcome. The simplest fix is for the method to yield first, so nothing is raised before the task returns. That is less fragile than asking every caller to subscribe before calling. The doc comment should state this contract. The confirmation window's handler should also unsubscribe when Standby closes it, so later notifications don't reach a closed window.

The existing test only awaited the call, which cannot tell early notifications from late ones. I'll record property names raised on the calling thread before the call returns, then assert that this list is empty. The existing checks still hold: UpdatePreparationError is raised, the phase ends in Standby, and InHid(true) is true.